Callers pass the language argument to UIManager's GetUIString inconsistently. Character UI, character slots and the character select window cast Constants.Language.Count to int, while other windows pass the enum value directly. Every call site should pass the language the same way so localization lookups are uniform and easier to maintain.

In CharacterUI, both places that set m_lblName.text call GetUIString(actorInfo.Shortname, (int)Constants.Language.Count). Other callers already pass Constants.Language.Count with no cast, for example LoadingCharacterWindow, GuildGrid and PostManager. So the cast is probably left over from when GetUIString took an int language parameter, and it now likely binds to an overload or conversion that the enum callers don't use. I want every caller on the enum form. That keeps the language argument typed and avoids a second path through an int overload. The other option would be to keep the cast and add int handling inside UIManager, but that would spread the inconsistency instead of removing it.

CharacterSlot and CharacterSelectWindow have the same cast, so they need the same edit. I still need to check whether an int overload of GetUIString remains. If it does, I need to confirm that it resolves Count the same way as the enum path. A test should pin down that the name label text stays the same before and after for a known Shortname.